The Hyper-V provider's automount check no longer builds against the current `AutomountStatus` type. The members it returns have been renamed there, and the file's imports also clash. As a result, hosts cannot report whether Windows automount is on or off, and callers that compare against the current names, such as the connector's `CheckAutomountStatus`, cannot agree with the provider.

I want this check to compile again and return the current member names. Each outcome must keep the meaning it has today: key missing, value missing, automount on, automount turned off, or failure. No behaviour should change.

The method opens the NoAutomount registry key and returns one of five outcomes:
- If the key is missing, it returns `KeyNotFound`.
- If the value is missing, it returns `ValueNotFound`.
- If the stored value is anything other than the exact string "1", including 0 or 2, it returns `Enabled`.
- If the value is "1", it starts a process, reads its output, waits for it to exit without checking the exit code, and returns `Disabled`.
- Any exception is traced and returns `Failed`.

Those member names no longer match the enum. The current names are `KeyDoesNotExist`, `ValueDoesNotExist`, `On`, `ValueIsZero` and `Error`. The connector already seeds its placeholder with `On`, so the provider has to follow.

The fix is a one-to-one rename. `ValueIsZero` reads oddly as the result for a stored "1". Its meaning in this method is "automount off", so I'll make that explicit in the comment, and the comment about 0 or 2 will say they count as `On`. I'm deliberately leaving the process launch, the missing exit-code check and the string comparison alone. This is a build alignment, not a behaviour change.

The imports need attention too. `Lannoto.Base.Utilities.Win32` is probably no longer needed, or it introduces an ambiguous type. I'll drop that import and alias `AltEnvironment` to `Lannoto.Common.Utils.AltEnvironment` so the unqualified name resolves to one type. I still need to check that nothing else in the file relied on the Win32 namespace.

Any other code that switches on the old `AutomountStatus` names, for example UI or service mappings, probably needs the same rename. I'll search the solution for the old members.

Tests should pin each path to its member:
- Missing key gives `KeyDoesNotExist`.
- Missing value gives `ValueDoesNotExist`.
- Values "0" and "2" give `On`.
- A value of "1" gives `ValueIsZero` after the process exits.
- An exception thrown while reading gives `Error`.